The packet handler that builds menus and dialog buttons from server messages has an explicit `(IValueSink)` cast on the handler argument of every `MenuItem` it creates. The receivers are `UiManager.bmm` and `DetailPanel.ahr`. The casts add noise and make the menu-building code harder to scan. They also hide which objects actually act as value sinks. I want these calls written plainly, without the redundant casts, to match the cleanup being done in other classes. Behaviour must not change: every menu entry and dialog button must still send the same action id and payload to the same receiver.

Across the packet-handling switch, many cases build `MenuItem` objects: confirmation prompts, NPC menus, list menus read until the stream runs out, and the one or two buttons on `DetailPanel.ahr`. Each one passes its receiver as `(IValueSink)UiManager.bmm` or `(IValueSink)DetailPanel.ahr`, along with an action id such as 888397, 88817, 88820, 1000 or 1001 and an optional payload. The cast does nothing useful at runtime if the receiver already converts implicitly to `IValueSink`. It only clutters already long lines.

The need here is readability and consistency, not a defect. The same kind of cleanup is happening in `TownPortal`, which already implements `IValueSink` and passes `this` with a redundant cast. `WorldScene`, `PlayerCharacter` and the shop code have matching noise, in the form of numeric casts and a temporary `released` variable. Leaving these casts in this class would make it the odd one out. Other `MenuItem` calls in the project, such as those that pass `this` or `AutoItemManager.GetInstance()`, already work without a cast, which suggests the constructor's second parameter is typed to accept sinks directly.

Before removing anything, I need to confirm two things. First, the declared types of `UiManager.bmm` and `DetailPanel.ahr` must implement or be `IValueSink`. If either were declared as `object` or some unrelated base type, dropping the cast would stop the code compiling. Second, I need to check whether `MenuItem` has more than one constructor taking four arguments. An overload whose second parameter is some other interface that these receivers also implement could either become ambiguous or quietly bind to a different constructor once the cast is gone. The compiler reports ambiguity, but a silent switch to a different overload is what I most need to rule out by reading the constructors.

I am only going to drop the casts, not add typed fields or helper factories for these menu items. A helper would touch every call site for no behavioural gain and would mix a refactor into a purely cosmetic change. The action ids, captions, payloads and the surrounding positioning of `cmdMsg1`/`cmdMsg2` stay exactly as they are. The `try`/`catch` loops that read captions until the stream ends also stay, and so do the calls to `UiManager.bnx.d`/`b` with their arguments.

Some payloads are worth a second look, because their static types differ: `null`, a `short` value boxed to `object`, a `string[]` entry, a string action, and in one place the result of `msg.b().o()`. Removing the casts on the receiver does not touch these arguments, so their boxing and runtime types are unchanged. The type-0 confirmation prompt reads `msg.b().o()` twice, once for the prompt text and once as the payload, so it consumes two strings. I am keeping that order of evaluation exactly as it is.

Verification is mostly that the project compiles with no new warnings. A test, or a manual check if no harness exists, should confirm that each affected menu still routes to the same receiver. Picking an entry from the NPC menu should reach `UiManager.bmm` with id 88820 and the `string[]` entry. The type-1 detail panel should invoke `DetailPanel.ahr` with 1000 and the action string for the first button, and 1001 with `null` for the second.